This helper class writes its log lines with its own file-append code. That code reads the log file name from web configuration and builds a path in the temp folder. The controller already has logging, so this class duplicates it. Logging from here should go through that same controller path, so all messages end up in one place, formatted the same way, without a second copy of the file-handling code to maintain.

Right now SetLog appends a line to a text file. The path is the temp path joined with the LOG_FILE_NAME app setting and ".txt", and each line is stamped with DateTime.Now. That pulls System.IO and System.Web.Configuration into a class whose real job is database helpers and date packing such as GetDateToInt. Elsewhere I'm already folding duplicated logic into one shared implementation, and this is the same kind of cleanup. PridaviaProductionController has a static Log, so I'll make SetLog a one-line forward to Controllers.PridaviaProductionController.Log. I'll keep the method name and signature so existing callers don't change.

I'll then drop the two unused usings. The file's destination, timestamp format and error handling now come from Log, so I still need to check that it behaves acceptably. A test should call SetLog and confirm the message reaches the controller's log.